When a track ends with repeat-one on, the player should start the same row again and count the play. This matters even when no medley has been played yet in the session. Separately, the lyrics view's save button should reappear only while lyric saving is switched on.

The code in F0004ミュージックプレイヤー that picks which player instance's key to read compares ミュージックメドレー対象曲情報.Count against 再生中ミュージックメドレー番号 without checking whether the medley data exists. Before any medley has been played, that list is probably Nothing, so the timer's step fails there. It probably lies on the path Play_連続再生 takes for repeat-one, which still needs a look. I'll guard the check with IsNothing and fall back to this instance's PIndex. I won't default the list to an empty one. With an empty list, a zero count minus a zero current number still satisfies the >= 0 test and would wrongly switch to the other instance.

In F0009歌詞ビュー.SetVisible_保存ボタン, the else branch now uses bln機能解除フラグ_歌詞保存機能 instead of forcing the button visible, and the lyrics test checks that. The new player test needs a few steps. It makes sure medley is off, loads two rows with the second one active, and presses play. It then cycles btn連続再生 until 繰返し一曲 and calls Play_連続再生. It should pin that the source is still r2.mp3 and that the row's 再生数 reaches 2.